After the user folds, the other seats keep playing, and the hint button's box then comes up without the user's hand tips and the current advice. The box should list the user's general tips first and then the advice, so that hints stay useful after a fold and while other seats act.

Today DescribeHand clears AlsaNor.GeneralTips for every seat, even though only the seat in AlsaNor.humanSeat appends hint lines. Each time another seat's hand is described after the user folds, the list is wiped. The stage-hint rebuild also fills AlsaNor.Possibilities rather than AlsaNor.DialogText. The box probably reads DialogText, so whatever the rebuild produces probably never reaches the screen. I will guard the clear so it runs only for the human seat, which leaves the list alone for the other seats. I will also make the rebuild write straight into DialogText and delete Possibilities. Copying Possibilities into DialogText afterwards would also work, but it keeps two lists that can drift apart.

Two orderings need care. When adviceText is null, the list holds only the tips. After the advice, a stage tip may follow. The test should therefore compare only the first GeneralTips.Count + 1 entries. The test starts at the user's turn, folds, and runs 30 frames so the other seats play on. It then checks that b_hint is visible and presses it. After one frame it asserts that the top screen is a MessageBoxScreenYes, that GeneralTips is not empty, and that DialogText begins with the tips followed by adviceText.